The click handlers in the corridor editor's report and apply code take their two parameters under opaque names like lpo and lpp. That makes the handlers harder to read and maintain, and it breaks with the usual WPF convention every other reader expects. Rename them to meaningful names across this file, in step with the similar renames elsewhere in the project. Nothing the user sees should change.

Each handler in this file takes object lpo and RoutedEventArgs lpp: OnExportClick, OnResetClick2, OnRemoveResultsClick, OnApplyRoutingsClick, OnApplyCompositionsClick and OnApplyInputsClick. The names carry no meaning. The bodies I can see never refer to either parameter. They call TryGetSelectedMatrix, DisplayReport(null, true), the IsODMERunning check, or TryApplyRoutings, TryApplyCompositions and TryApplyVehicleInputs. The same cleanup is going through sibling files, such as AddColumn and RefreshVolumeColumn getting header, bindingPath and aggregated, so this file should match. I'll use the standard sender and args. That reads naturally for a RoutedEventHandler signature and needs no thought about what each handler does with them.

The method names, return types and parameter types all stay the same. Only the parameter names change, so any XAML that wires Click to these methods still resolves. Delegate compatibility ignores parameter names, and C# overload resolution does too. One thing still needs a look before committing: whether any handler body I haven't read closely uses lpo or lpp, or declares a local called sender or args, which would now clash. The compiler will catch either case. I'm leaving OnResetClick2's odd name alone because renaming a method would touch the XAML bindings, and that goes past this cleanup. Nothing needs a new test. A build, plus clicking each button to confirm it still works, is enough to show behavior didn't change.